In the tests, a character that arrives over the network as another player has no hands and no health. The new Fleet Battle (PvP) tests need that remote character to pick up and carry items and to be hurt or killed like a real one. Today those tests cannot run against it.

ArriveCharacter in the test helpers builds another player's character from a bare GameObject. It sets up a PhotonView owned by that actor, adds a Player, marks it Alive and places it on the platform of the given transform. It adds nothing else. The PvP tests for part two need more than that. Pvp.GiveItem reaches character.Carrier.SetPayload, so the character must carry a Carrier component, or that call probably fails. Jobs where a player is hurt or killed will probably look for CustomCharacterHealth on the character.

So I add a Gameplay.Carryables.Carrier and a CustomCharacterHealth to the GameObject right after the Player, before its state and platform are set. That way every arriving character gets them, and no single test has to bolt them on. The doc comment should say that hands and health come with the character. I still need to check that CustomCharacterHealth works without further setup. A test should confirm that GiveItem leaves the item held by the arrived character.